The candidate-elements-to-close form no longer builds cleanly against the current shared libraries: filling the zoom drop-down from the model's zoom choices fails. Its "rerun the query?" prompt also uses a generic SCADA prompt key, so a remembered answer is probably tied to other screens too. This form should build and keep its own remembered answer.

The zoom combo box is filled by passing `CandidateElementsToCloseFormModel.ZoomChoices.ToArray()` to `Items.AddRange`, which takes an object array. The display and value members are "Value" and "Key", so the choices are probably key/value pairs. A strongly typed array of value-type pairs does not convert to object[], so the call probably fails to compile. I will copy the choices into a non-generic `ArrayList` and call its `ToArray()`, which returns object[] and keeps the order. That avoids changing the model's type, which other code may rely on. The code that follows still reads `Items[0]`, so `ZoomChoices` must not be empty. A test should check that the first choice is the one selected.

When the grid already has rows, the rerun prompt passes `PromptKey.SCADA_RepeatRunQuery` to `ShowStoredResponseMessageBox`, with Yes as the default. The key name is generic, so a "don't ask again" answer probably affects other SCADA screens as well. I will switch to `CandidateElementsToCloseReRunQuery`. I still need to confirm that `PromptKey` defines it. Related forms are being moved to the current `MultiSelectSelectionStyle` names at the same time, so this is part of the same library update.